The font-family list parser in the CSS attribute code is hard to follow. Its local variables have meaningless names like attribute2, num2 and flag, so a reader has to trace each one to learn what it holds. One is the family name just parsed, one is the position to restore on failure, and one tracks whether the last character was a collapsed space. I want these locals renamed to say what they mean, with parsing behaviour left exactly as it is, so the quoting and whitespace rules are easy to review.

The list loop reads each entry with ReadFamilyName into a local called attribute2. It returns null for the whole list if any entry fails, and otherwise adds the entry to the ValueGroup's Items and skips a comma separator. Inside ReadFamilyName, num2 stores the starting position so that every failure path can reset position before it returns null. There are three such paths: an unterminated quote, trailing text after a quoted name that is not a comma, and an empty unquoted name. The flag local records that the previous character was whitespace. This collapses runs of spaces to one, and it also tells the code to drop a trailing space at the end. The nearby comments already explain these rules, but the names work against them.

I am giving each local a name that matches its role: familyName for the parsed entry, nameStart for the restore point, and afterSpace for the whitespace state. This is purely a local rename. No signature, return value or control flow changes, so no callers are affected. I could restructure the method, for example by splitting the quoted and unquoted branches into their own helpers. That would widen the change and risk breaking subtle position handling, so I am keeping it to names only. I still need to make sure every use of num2 and flag is renamed consistently, including the final trailing-space check. Because the names are local, the compiler will catch any I miss.

Tests should already cover the behaviour, and they should keep passing unchanged. Quoted 'serif' should stay a plain string. "Times New  Roman" should collapse to single spaces. A trailing space should be trimmed. An unterminated quote, or text after a closing quote, should make the list return null with position restored.